The Level 4 test fixture carries the security-camera puzzle walkthroughs as its own methods, so the scene-building example code also holds test-only player scripts. Those walkthroughs should live with the tests, so that the fixture only builds the scene and any test class can still play the puzzles, including an end-to-end run through the whole level.

Today Level4Scene owns SolveSecurity1 and SolveSecurity2. They aim the camera, click the measures or the Move button, wait for the wrap-up, and then continue the dialog. That is scripted play, not scene construction. I also want a new indicators test that plays the level from the captain to the feedback, and it has to call both walkthroughs from another test class. So I am moving them out of the fixture and into the test code next to ControlPanelTest, as extension methods on Level4Scene in an internal static class. Existing call sites like s.SolveSecurity1() then compile unchanged, and both the camera tests and the indicator tests can use them.

The bodies stay the same. The only change is that they go through the extension's scene parameter: Aim, Measures, Puzzle2Button, Move and M.Dialog are reached through s, and Click goes through Level4Scene.Click, which is presumably a public static method. The fixture members they touch (Aim, Measures, Puzzle2Button, Move, M) need a check that they are reachable from the tests. The run times (1.6f and 3f) must not change, or the later dialog steps will drift. The indicator test should then prove the full play-through reaches the six indicators.